In the kart shop's snapping list, the drag-end logic keeps the chosen item's index in a local variable called `aux`, which says nothing about its purpose. Rename it so the code reads clearly and is easier to maintain. Snapping behaviour must stay exactly the same.

When a drag ends, the method finds the entry in `_listItemsRects` whose distance is smallest in absolute value. It stores that index in `aux` and the signed distance in `minDis`. Then, based on `sign`, it may nudge the index one step. It steps forward if `minDis < 0` and the index is below `Count - 1`, and back if `minDis > 0` and the index is above 0. The result goes into `_currentItem`. The problem is only the name: `aux` hides that this is the index the list will snap to. That makes the nudge conditions harder to reason about than they need to be.

I'll rename it to `targetIndex` at every use: the declaration, the loop assignment, both boundary checks, the increment and the decrement, and the final assignment. I'm not merging it straight into `_currentItem`, because the nudge reads the index before committing it. Keeping a local keeps that step separate. The variable is local to this method, so nothing else needs to change. A test should confirm that the same drag releases still select the same items, including at the first and last entries.